The flight mediator obtains its additional-airport-information manager by resolving an interface through the per-user application instance and casting the result. Lookups of additional airport information should work directly for the current user, without depending on that runtime registration.

Today the AdditionalAirportInformationManager property calls ASConfiguration.EApplication.UserInstance(m_user).ResolveManager with typeof(IMAdditionalAirportInformationManager) and casts the result to the interface. That creates a hidden dependency on the interface being registered for the user instance. If it is not registered, or the registration changes, this fails only at runtime, either through the cast or through a null. The surrounding code probably moves away from the interface, so I want the mediator to get the concrete MAdditionalAirportInformationManager from its static CreateManagerInstance(m_user) factory.

The property stays an expression-bodied getter, so it still runs on every access, just as the resolve did. I don't cache it, because m_user scoping should stay as it is. Callers that expect the interface type need a look. Any registration of the interface that only this resolve path relied on may now be unused. A test should check that the mediator's airport-information lookups return data for the given user with no manager registered on the user instance.